The "Snapshot and Upload Photo" button in the demo does not reliably upload the screenshot just taken. The screenshot is only written after the frame ends. So the upload either finds no file, or it sends whatever Screenshot.png was left from an earlier press. Pressing the button should upload the picture of the current screen, every time. Separately, the demo's button area closes its scroll view and vertical layout groups in the wrong order, and that nesting needs to be correct.

Right now the button handler calls Application.CaptureScreenshot("Screenshot.png") and then, in the same OnGUI pass, builds the message Hashtable and calls Evsarix.Facebook.Facebook.ExecuteUploadPhotoApi with Application.persistentDataPath plus "/Screenshot.png". CaptureScreenshot does not write the file straight away; the write happens after the frame finishes. So the upload races the write. On a first press there is no file at all. On later presses the stale file from the previous press is uploaded.

I'll move the work into a coroutine started from the button. It deletes any existing file at the path first, so an old screenshot can't satisfy the check. It then requests the capture and yields one frame at a time until File.Exists reports the file, and only then uploads. I prefer this to waiting a fixed number of frames or WaitForEndOfFrame, because the write timing isn't something I can count on. The obvious risk is that the loop never ends if the capture never produces a file. I accept that for a demo. A further edge case is that the file may exist before it is fully written; that still needs a look on device. File.Delete does not throw when the file is missing, so the first press is fine.

While I'm in OnGUI, EndScrollView is called before EndVertical, which closes the groups out of the order they were opened. I'll swap the two. A test should check that the uploaded path is produced only after the file appears, and that a pre-existing file is removed first.